A repeated user-defined payload pattern does not fill the payload to its end. When the text "hi!" is repeated into 8 bytes, the last two bytes come out as zeros. They should hold the start of the pattern ("hi"), so the fill stays continuous whatever the length.

Today a repeating UserDefined pattern is only copied in whole units. A 3-byte pattern in an 8-byte payload gives two full copies, and the remaining 2 bytes are left at zero. Without repeat, zero padding after the single copy is correct, as with "hi!" unrepeated into 8 bytes. With repeat, a zero tail breaks the pattern. It probably comes from a loop that stops when the next full copy would not fit, when it should write the partial copy that is left.

I want the fill to wrap byte by byte, for example by indexing the pattern modulo its length, instead of padding the tail. The edge cases must keep working. An even fit like "0xCAFE" into 4 bytes must stay CAFECAFE. Truncating to 1 byte must still give CA. An empty pattern must still produce all zeros and must not divide by a zero length. The test should pin down "686921686921" followed by "6869".